In the supplier price list, changing an existing price is refused as a duplicate whenever its validity days overlap another price with the same keys. That happens even when the two prices are sold in different sale periods or go to different operator groups. A new price is only treated as a clash when both its validity and its sale ranges overlap and the operator group matches, so an edit should follow the same rule. Users need to be able to shift a price over another's days when it sells in other days or to an operator group, and have it saved.

When an existing row is edited (liRecId is non-zero), the duplicate check searches SupplierPricelist for another row with the same board, product, group, currency, service, operator, subregion, transfer region, transfer region group, hotel and packet. The RecId filter keeps the row from matching its own stored copy. It then treats any overlap of the validity range (ldBeginDate to ldEndDate against ValidDateBegin to ValidDateEnd) as a clash. It never looks at the sale range, and it ignores OperatorGroupId. So two prices that only share validity days clash even when one is sold a year earlier, or when one goes to an operator group and the other does not. The comment above the check even admits that the operator group id is not part of the key.

The fix is to make the edit check use the same key as the new-row check. I will add the same three-way overlap test on the sale range, using slBeginDate and slEndDate against SaleDateBegin and SaleDateEnd. That test covers a start inside the range, an end inside it, or a range that encloses it. I will also require (cl.OperatorGroupId ?? 0) to equal liOpGroupId. The method probably already sets slBeginDate, slEndDate and liOpGroupId from the edited row, but I need to confirm that before relying on them. I prefer aligning the two checks over loosening the edit check some other way, because the rule should not depend on whether a row is new or changed. The save-time checks for new rows elsewhere also need the sale overlap and an OperatorGroupId match, along with TransferRegionGroupId, so that all three paths agree. Their comments should describe both ranges.

For edge cases, a null operator group counts as 0, just as the other keys do, so a null group and a 0 group still match. Nullable dates compare false when null, so a row with a missing sale date probably never clashes on that range. That is worth keeping in mind but not changing here.

The test should open two prices of one supplier and edit the second so that its validity moves over the first's days while its sale range falls in the previous year. Leaving the row should show only the change confirmation. It should then put the sale range back in line with the first price, pick an operator group, and again see only the confirmation. Finally it should check that the stored validity begin and sale begin are what was typed and that an operator group is stored.